Two unlock events fire for the wrong features. The baoguo-open event currently uses the wenzhang unlock level, so it triggers at the wrong player level. When skill slots 3 and 4 unlock, the game raises the baby-slot 3 and 4 open events, so the skill slots never announce themselves and baby listeners react wrongly. Each event should fire for its own feature at its own configured level.

In gameEventMgr, the open-event setup builds a triggerEvent for eti_me_baoguo_open but passes open_wenzhang_lvl, which is the same level used for the wenzhang event on the next line. The fix is to pass open_baoguo_lvl, which probably already exists alongside the other open_*_lvl values. That still needs confirming. In the skill-slot method, pos 2 maps to eti_me_skill_2_open, but pos 3 and 4 map to eti_me_baby_3_open and eti_me_baby_4_open, clearly copied from the baby code. I'm giving skill slots their own entries and not reusing the baby IDs, because listeners keyed on the baby events would otherwise fire for skill unlocks.

That means the event_type_id enum gains eti_me_skill_3_open and eti_me_skill_4_open. Appending them at the end keeps the existing integer values stable, which matters because triggerEvent takes the cast int. Any UI or handler meant to react to skill slots 3 and 4 needs to subscribe to the new IDs. Other pos values still leave et at whatever it held before. A test should check that pos 3 and 4 produce the skill IDs and that baoguo fires at open_baoguo_lvl.